The startup and shutdown state in Module1 is held in static fields with unclear names: acl, ack, acr, aco, aci, adb, adg, adc and ft. Because of this, the module's per-process, native and appdomain initialization, teardown and exit-list handling are hard to read, review and debug. The tests that inspect the exit list also have to use these names. I want each field to have a name that says what it tracks, in the module code and in the tests. Initialization and shutdown must behave exactly as they do now.

Each field's role can be read from how it is used. acl is incremented with Interlocked when a domain finishes initializing and decremented on domain unload and process exit, so it counts live domains. ack is set true once the default-domain path finishes per-process setup, is checked in isInitializationRequired, and is cleared in exitCallback. acr pairs with hasNative() in isInitializationRequired and is cleared on exit, so it means "native initialized". aco decides whether exitCallback runs _cexit and resets __scrt_current_native_startup_state. That probably means native init was performed by this module's constructor path. aci is set in enterDefaultDomain and read by readStartupFlag and uninitializeDefaultDomain. adb, adg and adc are the exit list's encoded begin pointer, end pointer and capacity: the lock initializer allocates 128 bytes and sets the size to 32u. ft guards the AssemblyResolve subscription in registerAssemblyResolver.

Nothing here is broken at runtime. The problem is that every reader has to work out these meanings again. I'll use domainCount, perProcessInitialized, nativeInitialized, nativeInitializedByConstructor, defaultDomainEntered and assemblyResolverRegistered for the flags. For the exit list I'll use __onexitbegin_m, __onexitend_m and __exit_list_size, which match the double-underscore style the file already uses for __scrt_current_native_startup_state and __scrt_native_dllmain_reason.

I could leave the names alone and add comments, or hide the fields behind properties. Comments would not help at the reference sites, and the tests would still say adb. Properties don't work here. _atexit_m takes the fields' addresses in fixed statements, callExitList and Interlocked take them by ref, and all of them carry FixedAddressValueType. So these have to stay real static fields with the same types and attributes. A plain rename is the only change that keeps all of that intact.

The fields are internal, so every reference has to move together. That includes the uses in this file: Module1's initialization path, enterDefaultDomain, uninitializeDefaultDomain, _atexit_m and _exit_callback. It also includes the other Module1 partial, which covers registerAssemblyResolver, isInitializationRequired, readStartupFlag, exitCallback, the unload handlers, the domain-count increment and the lock initializer. The ordering in _atexit_m's fixed statements and the argument order to _atexit_helper and callExitList must stay as they are, because only the names change. I'll still search the project for any other uses of the short names. Short names like ft or adc could easily clash with locals, so the search has to be careful.

The module test reads adb and adg directly and has to switch to the new names. It should keep pinning the same behaviour. After initialization, the decoded end minus begin is exactly 1 and the single entry is removeInstancesAtExit. After onDomainUnload, __onexitbegin_m is null and the lock object is gone. If those assertions still pass unchanged apart from the names, that shows the rename changed no behaviour.